The DmC script has three small bugs. If the "shoot speed" setting exists but is empty, the script fails at startup instead of falling back to the default of 150. During a rainstorm volley, every nearby ped tends to get the same vertical shot offset, so the intended spread disappears. Pressing the rainstorm hotkey again spawns a new weapon prop and leaves the earlier one attached to the player. The script should start with 150 when the setting is blank, spread shots per ped, and keep at most one prop attached at a time.

At startup the script converts the "shoot speed" string with `ToInteger` first, and only then checks whether the stored value is empty. A missing entry already yields "150" through the default argument. An entry that exists but is empty probably comes back as "", and `ToInteger("")` throws before the write-back of 150 runs. The fix is to run the empty check and `SetValue` first, then read and convert. This relies on `SetValue` updating what `GetValueString` returns in the same session, which is probably true but worth confirming. A non-numeric value still throws, and that stays as it is. I only update the comment so it describes the new order.

In the volley loop, a `System.Random` is created for every ped. These instances are time-seeded and are created within the same tick, so they share a seed. `rand.Next(-10, 15)` then returns the same height shift for everyone. I considered a static or field-level Random. Creating one instance just before the `for` over `peds` is enough, because successive `Next` calls on a single instance differ. It also keeps the change local. The rest of the endpoint math stays the same.

For the prop, each hotkey press assigns a freshly created object to `attachobject`, such as "w_eagle" in the Desert Eagle branch. Whatever was attached before is orphaned and stays on the character. Before any branch creates a new object, I check `Exists(attachobject)`, then detach and delete it. Putting the check ahead of the weapon branches covers every weapon with one check. I am relying on `Exists` handling a null reference for the first press, which it probably does. Any other spot that deletes the prop, such as when the rainstorm ends, still needs a look so the two paths don't both try to delete the same object.

Tests should cover several cases. An empty "shoot speed" entry should give `shootspeed` 150 and write 150 back. A missing entry should behave the same way. A non-numeric entry should still fail. A volley over several peds should produce more than one distinct Z offset across runs. Repeated hotkey presses should leave exactly one existing attached object.